In the tile-joining scripts, each tile casts a ray right or down to its neighbour and stores the hit and the distance in static fields. When the ray stops hitting anything, the distance still holds the last value it had. A tile dragged away from its neighbour therefore still reads as adjacent, and any joining logic that compares these distances can act on contact that no longer exists. After a miss, the stored distance should no longer look like a valid contact. This should hold across all the ForJoin tile scripts, so that pulling tiles apart reliably breaks the join.

Each tile name in this script has its own branch. In each one, Physics.Raycast fires to the right (for mR, a1R, vR, i1R) or down (for l2D, aD, oD, a2D, eD). On a hit, the branch copies the RaycastHit into the H field and hit.distance into the D field, then stores the tile's transform in the M field no matter what. On a miss nothing is written to the H or D field. So DmR, Da1R and the rest keep whatever distance they last recorded. The summary comment says this outright: a stale neighbour stays visible until something is hit again.

That is the whole bug. The distance floats are the values a reader would most naturally compare against a threshold to decide "these two tiles touch". Stale values lie about that. The hit struct going stale matters less, as long as readers gate on distance. I'm fixing the signal that readers probably use, and I'll check what the consumers actually compare before relying on that.

I'll add an else branch to every raycast that sets the distance to Mathf.Infinity. I considered zero or a negative sentinel. Zero is the worse choice: it would look like a perfect, touching contact to any "distance less than threshold" check. Infinity fails every such comparison without touching reader code. A separate bool per direction would also work, but it would add another static per direction and force every reader to change. I considered resetting the RaycastHit to default too. I'll leave the hits alone and say in the doc comment that they keep their last value, so nobody treats a non-default hit as proof of contact. The transform assignment stays unconditional, as it is today.

Edge cases: a reader that does arithmetic on the distance, such as subtracting or averaging, would now get infinity or NaN. I still need to look at how these fields are consumed before assuming a comparison is all that happens. The fields also start at 0 before the first raycast runs. Until a tile's Update has run once, that can read as contact, and this change does nothing about it. The same stale-distance pattern exists in the sibling scripts ForJoin200, ForJoin37 and ForJoin89, plus others. I'll apply the same else branch and comment wording there so every tile behaves the same way.

For tests, I want two scenarios. First, place two tiles adjacent, run a frame, and confirm that DmR (or the matching field) is finite and small. Then move one tile out of the ray's path, run another frame, and confirm the field is now positive infinity, while MmR still points at the casting tile. A second case should cover a down-facing name such as "e", so both directions are checked.